The FTP upload code has misspelled local variable names: `LocalfileSteam` and `upSteam` should say "Stream", and the casing is inconsistent. This makes the upload routine harder to read and search. The project is tidying code across several files, and the upload should keep behaving exactly as it does now.

The upload method opens the local file with `File.OpenRead` and reads it fully into `filebytes`. It then closes that stream and writes the bytes to the FTP request stream in chunks of at most 2048 bytes before closing it and reading the response. The names `LocalfileSteam` and `upSteam` are typos for "Stream". The first also breaks the camelCase used elsewhere in the method. I'll rename them to `localFileStream` and `upStream`.

This is purely a rename, so every use in the method must change together: the `Length` read, `Read`, and `Close` on the file stream, and the `Write` inside the loop and `Close` on the request stream. The chunking loop, offsets, and response handling keep their logic. I'm deliberately not restructuring anything else here, such as adding `using` blocks or checking the return value of `Read`, to keep the change reviewable alongside the other cleanup files. A test only needs to confirm the project still compiles and that an upload produces the same bytes on the server.